When several derived 2D area result sets are requested together and then flattened into one query, the sets that come back should each carry their own result name. Today there is no check that, for example, the force von Mises and third-moment sets, or the maximum-strain and shear-strain sets, keep distinct names instead of collapsing or overwriting one another. Users need to tell the returned sets apart, and this should be covered by a test.

Only a test is being written here. It builds the small solved model, adds one area, and wires two requests: the derived-forces component with two of its set toggles on, and the derived-strains component with two on. Both feed the query component, whose second input is flattened so the four sets arrive as one list. The risk is that requests sharing a component, or arriving together through the flattened input, return sets with the same or a shared name, for instance if a name is set per request rather than per set. I can't confirm from this file alone whether the query code already handles this, so the test decides. If it fails, the fix probably belongs in how the derived components or the query name each set, and I still need to look at that.

The test should check two things. First, the query gives no warnings or errors. Second, the mResult names of the returned GH_ResultSet2dElements, sorted, are exactly "Derived Force VM", "Derived Force VMax", "Derived Strain E-max" and "Derived Strain G-max". Sorting keeps the check independent of output order. Comparing the full list also catches a missing set or an extra one. The analysis program is closed before the asserts, as the neighbouring tests do.